The AI entry points used by the fight controller are named FIght_AICommand and FIght_AIPrepare, with a stray capital I. They should read Fight_… so the AI API is consistently cased and easier to find and call. Fight behaviour must stay the same.

In FightController, the per-frame update calls AIMethod.FIght_AICommand() to get the AI's FightCommand while the fight status is Fight. The setup path calls AIMethod.FIght_AIPrepare() before the attacker's opening line. Both names carry a typo. Only the names change, so I update the two call sites to Fight_AICommand and Fight_AIPrepare. The logic around them stays as it is: the time accumulation, the check that shows a speech line only when _aiCurrentCommand differs, and the Talk call. The same pass over the AI code renames an unclear local, rate, to targetForce, and drops redundant (int) casts on literals. That part changes nothing at runtime.

The declarations in AIMethod have to be renamed in the same change, or this file will not compile. I still need to search the project for any other callers of the old names, including reflection or string lookups, which the compiler would not catch. There is no behaviour to pin down with a test. A clean build plus a quick fight run that checks AI commands still arrive is enough.